The reflection helper that reads a static field is misspelled "GetStaitcField", and the music slider handlers are named "onMusichanged" with an opaque "arg0" parameter. These names are hard to find and read. They should be spelled correctly and clearly, with no change in behaviour.

In this file, SetMusicVolume and SetSoundVolume each call TCross.GetStaitcField("FENDEZA.GameProfile", "Config") to fetch the config object. They then read the volume fields through TCross.GetField and multiply the user volume by the source volume. The helper's declaration is being renamed to GetStaticField, so both call sites here have to follow, or this file won't compile. The arguments and the volume math stay exactly as they are. This is a pure rename.

Other callers of the old name probably exist elsewhere, and they still need a search so none is missed. The sound-settings windows get the same cleanup: onMusichanged becomes onMusicChanged, the listener registrations in each window are updated with it, and arg0 becomes volume, including the doc comment's param tag. There is no behaviour to test beyond a clean build and checking that both sliders still adjust volume.